When saving imported item location prices, a SqlException during the batched database update is handled, but SaveItemLocationPrice still returns true whenever rows were staged. Because of that, ClearRowThatImported removes rows that never reached the database, and imported data is silently lost. A failed update should return false and leave those rows in place.

SaveItemLocationPrice stages inserts and updates into ItemLocationPriceTable. For each staged row it marks the source row with IsImported = true and sets haveImportRow = true. The method then sends everything in one Ada.Update inside a single transaction. If a SqlException is thrown, the catch block passes it to DataError.HandleSqlException, and the method still returns haveImportRow, which is true. The XML doc and the inline comment both describe this behaviour. The result is that the caller treats a rolled-back save as a success and ClearRowThatImported deletes the staged rows.

The smallest fix is to set haveImportRow = false in the SqlException catch, so the method returns false whenever the update fails. I could also reset IsImported on every current row. But if the return value is false, ClearRowThatImported probably does not run its cleanup. Whether anything else reads IsImported after a failed return still needs a look. I also need to update the summary and the inline comment so they describe the new contract. A test should force Ada.Update to throw a SqlException and then check that the method returns false and the source rows are still there. A second test should check that a successful update still returns true.